The managed wrapper for Rhino's point-getter cannot be built from an existing native object or by a subclass. Internal code that holds a native get-point pointer has no way to wrap it with the right ownership, and derived getters cannot chain their construction through it. It needs the same construction paths as the other getter wrappers.

MRhinoGetPoint holds m_ptr and m_cptr along with the ins flag, and it has a SetPointers helper that fills the two pointers. What it lacks is a constructor that takes a native CRhinoGetPoint pointer or a SubClasser. Derived wrappers such as MRhinoGetAngle, MRhinoGetDirection, MRhinoGetDistance, MRhinoGetFrameOnObject and MRhGetSubCurvePoint cast their pointers to CRhinoGetPoint* and chain to base(ptr, owner) or base(ptr, handleDelete, owner). Those calls need matching constructors here.

I'm adding three constructors that follow the same pattern as the sibling getters. The SubClasser one forwards to the base and nulls both pointers. The borrowed-pointer one sets only the original pointer, clears ins, and records the owner so the native object outlives the wrapper. The owning one sets ins from handleDelete and fills both pointers. Each forwards to the matching CRhinoGet constructor in the base class. Those base overloads still need a look to confirm they exist. The SetPointers argument order (cptr, ptr) also needs care, because the borrowed case passes (ptr, null). A test should pin down that a borrowed wrapper never deletes the native object and an owning one does.